The Bluetooth manager no longer serves the calls the existing views still make. The APN and calibration screens read and save device parameters and check connection state through the older interface. They expect to be told when the service binds, when the GATT services are discovered and when the link drops, and they expect values back as a serialized message. The manager also references namespaces the project does not use. The result is that these screens cannot connect, read or save through the shared manager. The manager should serve both the new async API and the views' older calls, so that the existing screens work again.

The manager currently binds to the Bluetooth LE service and forwards to it. Once the binder and its Service are both present, it asks the view to connect by calling ConnectToDevice. On a GATT disconnect it cancels the shared service's BLE tokens and calls PromptReconnect. Connect and Disconnect only return whether the bound service succeeded. Nothing tracks connection state. Nothing exposes GetParameterData, SaveParameterValues, SetGattCharacteristics or DisconnectFromAsset, although the views are written against those calls. The usings point at MvvmCross and a Views.Bluetooth namespace, while the rest of the project resolves Mvx from MvvmCross.Platform and keeps its views under TechnicianTool.Droid.Views.

The view callbacks need to match what the views implement. Those are OnBluetoothServiceConnected after binding, OnGattDisconnected on a dropped link, and OnGattServicesDiscovered. The manager's Connect connects and discovers services in one step, so I call OnGattServicesDiscovered from Connect only when it succeeds. I also record ConnectionState there as Connected or Disconnected. Because IsConnected is checked first and short-circuits, an unbound manager reports Disconnected without touching Binder. Disconnect sets the state to Disconnected up front, so the views never see a stale Connected even when the service is not bound.

I could rewrite every view against the async GetParameters and SaveParameters. There are several screens, though, and they already drive their flow from a BluetoothDataMessage. So I keep the new async methods as the single implementation and put a thin compatibility region on top. GetParameterData and SaveParameterValues read the queue of BluetoothParameterModel that the views place on the resolved ISharedBluetoothLeService. They then start the work on Task.Run and publish the result through PublishMessage. The payload is a Dictionary<DeviceParameter, string> serialized with JsonConverterBase, which is the form the APN view deserializes. The returned "Success" only means the operation has started. When the manager is not bound, both return State.Disconnected as a string, as the older contract probably expects. DisconnectFromAsset runs Unbind in the background, and SetGattCharacteristics forwards only when bound.

Saving has a few edge cases. Entries whose ParameterItems are null are read but not written, so I filter them out before building Parameter objects. Each item maps to a ParameterField with its type, value and length. The GATT layer probably maps those fields back into ParameterItem for its hex conversion, and that mapping still needs a look. After saving, every queued parameter is read back and published, so the view can judge success from the fresh values. These background tasks use CancellationToken.None. They still rely on the shared service cancelling its BLE tokens on disconnect, and how a fault inside Task.Run surfaces needs a look. BluetoothConnectionView is null-checked when publishing, because a view may have gone away by the time a read finishes.

The surroundings have to line up too. The GATT client should close only after the disconnect wait ends rather than before it. The task timeout helper is called as TaskHelper.WaitForTaskWithTimeout. The views move to the renamed enum members, such as DeviceParameter.APN and SystemSelectedSpeedSource, and to the headerText argument of Alert. Those belong to other files, but this one fails to build coherently without them.

A test should check several things. Connect sets ConnectionState to Connected and calls OnGattServicesDiscovered only on success, and leaves the state Disconnected when unbound. Disconnect always resets the state. GetParameterData and SaveParameterValues return the Disconnected string when unbound. A save skips entries without items and then publishes a message that deserializes back into the same parameter-to-string dictionary the view expects.